Annotation changes are not all kept. If I delete one annotation, clear them all, or edit a label's text in the properties dialog, reopening the slide brings back the old state. Every one of these edits should be saved like any other change. Also, after I finish drawing a shape, the next drag should not start another one.

Right now DeleteAllAnnotations closes a visible properties dialog, clears OIViewCtrl.OIAnnotationObjs and refreshes the view. Its own comment says the cleared list is not saved. The method that removes _AnnCurrent works the same way: it restores EnableAnnotationEditing and redraws, but never saves. The properties dialog's edits to Text and UserText, and its other list update, also only call RefreshView. The stored annotations therefore drift from what is on screen. I will call SaveAnnotations after each of these refreshes, the same way a normal change is handled. I could rely on the save in Unloaded instead, but the host notes that Unloaded is not raised once shutdown has begun, so saving at the point of each edit is more reliable. Deleting all annotations from a list that is already empty just saves an empty list, which is fine.

When a drawing finishes, the code sets optAnnNone.IsChecked. That probably does not always reset the viewer's tool, for example when the radio button is already checked. So I will also set WsView.MouseAction to oiMouseNothing directly. Tests should check four things: after delete-all and a reload, no annotations come back; a single deleted annotation stays deleted; edited label text survives a reload; and a second drag after drawing makes no new shape.